In this Secure Authentication v5 state, a critical ASDU that arrives unchallenged is counted as discarded but is still passed on and acted on. It should be dropped so that critical requests only take effect after authentication, and so the statistics match what happens.

In this state, the CriticalAsdu event increments CriticalMessagesReceived, TotalMessagesReceived and DiscardedMessages, and then calls channel.DoRequest with the APDU, just as the non-critical branch above it does. The comment even says it is forwarded like a non-critical one. That contradicts the DiscardedMessages count. It also contradicts the reason a message is marked critical: it must be challenged before it is processed, and nothing here challenges it. The smallest consistent fix is to keep the three counters and drop the DoRequest call, then reword the comment to say the ASDU is counted and discarded. I am not starting a challenge from here, because this branch has no challenge handling of its own. The non-critical branch just above keeps forwarding unchanged.

Other states probably have similar CriticalAsdu handling, and they still need a look to confirm they behave consistently. A test should drive a critical ASDU into this state and check two things: DoRequest is never invoked, and each of the three counters goes up by exactly one.